The hidden developer menu on the about page is not covered by any test. Ten taps on the logo, then entering the six-digit code, should open the debug menu, and closing it should return to the G006 screen. Without a test, this path could break unnoticed.

The existing tests drive the app through the text-based Phone driver and check screen names such as "(G006)". Nothing exercises the about page's logo or the code popup, so I am adding one end-to-end test. It accepts the terms, goes to tab 3, and opens the about page. It taps the logo nine times, and the tenth tap must show six pickers; I check that "Picker#6: 0 v" is present so I know the popup is up and the last picker starts at 0. Then I pick each digit of the code that G006Popup compares against, tap Update, and expect "(DebugPopup)". Finally OK and Close should land back on "(G006)".

I write the digits into the test instead of reading them from G006Popup, because the comparison value is probably not reachable from the test project. That means the test must be updated if the code changes. The test does not check that nine taps alone leave the popup closed. The Phone driver probably needs a "pick" command and tapping an image by file name, so I still need to check those.